The query-access attribute on our entities has too many overlapping kinds: AccessRestricted, Hidden, Private, Public and Supported. Several of them mean the same thing in practice, and it is hard to tell which one to pick for a new member or what an existing one allows. We want a small, clear vocabulary: one kind for "cannot be queried at all" and one for "can be read and written through queries". Every entity, including UserAccessRights and its members, should express its current intent in those terms, so that what a query may touch is obvious.

UserAccessRights carries a class-level QueryAccessRestrictionAttribute set to AccessRestricted. The same kind is on Version, SemanticVersion, Stub, TimeRecordingReportingAccessKind and TimeRecordingReportingActivitiyAccessKind. The identity GUIDs Uuid, Ouid and Cuid are marked Public. So the entity is closed to queries by default and opens only its three identifiers. That intent is sound. The trouble is the vocabulary used to express it.

Across the entities, AccessRestricted, Hidden and Private all mark members a query may not reach. UseCase uses Hidden on its plain-text shadow fields, and another entity uses Private on CumulativeReviewComments. Public and Supported both mark members a query may use: Identifier, ContentAsPlainText, and ContextElementConfiguration at class level. Having five names for two meanings is why nobody can say which to choose. I am collapsing them into NoAccess and ReadWrite. AccessRestricted, Hidden and Private become NoAccess. Public and Supported become ReadWrite.

I am doing this as a plain mapping on every attribute rather than keeping the old names as aliases or obsolete members. Aliases would leave both vocabularies in the codebase indefinitely, and the confusion would remain. For each member, the old kind decides the new one by that fixed rule. I am not re-judging individual properties here. Making Stub queryable or hiding Uuid would be a policy decision that belongs in its own change. I am also keeping the fully qualified global:: form these entity files already use, so the files stay consistent with how they are produced. The misspelled TimeRecordingReportingActivitiyAccessKind property name stays as it is. Renaming it would touch mappings and callers, which is beside the point of this change.

One case needs care. The class is NoAccess while Uuid, Ouid and Cuid are ReadWrite, so member-level attributes must still override the class-level default. The old AccessRestricted-plus-Public combination had the same shape, so the resolution logic should carry over. I still need to check that the framework's handling of the new kinds treats the class and member levels the same way it treated the old pair. SemanticVersion is protected internal but still carries the attribute, and it becomes NoAccess like Version. I am leaving Id alone and only touching attributes that use the old kinds.

The same rewrite has to go through every entity. That includes ProjectUserAccessRights, with its matching structure and CanViewTimeRecordingReporting flag, along with UseCase, ContextElementConfiguration and the rest. Some of these files are probably emitted from templates, so the generator's templates need the same mapping, or the old kinds will come back on the next regeneration. Any server-side code that switches on QueryAccessRestrictionKind, for example in the query validation or metadata layer, needs a look so that it handles NoAccess and ReadWrite and no longer references the removed kinds. While in UseCase I can drop the using directives that are no longer needed.

A test should check, through reflection, that UserAccessRights resolves to NoAccess at class level. It should check that Version, SemanticVersion, Stub and both time-recording kinds are NoAccess, and that Uuid, Ouid and Cuid are ReadWrite. A broader test can walk all entity types and assert that every QueryAccessRestrictionAttribute uses one of the remaining kinds. At the behaviour level, a query against UserAccessRights that filters on Uuid, Ouid or Cuid should still be accepted. One that filters on Stub or Version should still be rejected, exactly as before.